When a lind's stored group is not among its listed groups, the group spinner ignores every selection. The installer can never pick a real group. The stored value should stay until the installer actually chooses an entry, and that choice should then be saved.

Right now the selection handler writes lind.Group only when the position differs from lind.Groups.IndexOf(lind.Group) and that index is not -1. The -1 guard exists because building the spinner fires a selection: with a start index of -1, the spinner shows its first entry, and that event must not overwrite the stored group. But the guard also blocks every later selection, so a lind whose group is not listed can never be fixed from the UI. I only need to skip that first shown selection. I keep a local flag, captured by the handler, that starts false and is set true after each call. The -1 case then writes whenever the flag is set. When the index is valid, behaviour stays as it is, because e.Position equals the index on the first call anyway.

The same handler appears in several lind pages, so I apply the identical fix to each, with the same comment above the flag. A test should open the Lun 25 default and set the first lind's Group to 0, which is not in the "1","2" list. It should then open Linds, wait for idle, and assert the group is still 0. Selecting "2" should then store 2.